The information-level base validator no longer compiles against the current contracts. It refers to an old name for the information severity and imports data namespaces it never uses. It should build cleanly again and still report information-level severity, so that information checks are still classified correctly.

InformationValidator<TInput> overrides Type to return ValidationType.Information. The severity enum in the validation contracts now calls that member Info, probably as part of a wider renaming that also touches ActionType members used by the error validators. So this override is the broken reference. I could put an Information alias back on the enum, but two names for one severity would invite mixed use. Pointing the override at ValidationType.Info keeps a single spelling. Any switch, mapping or persisted string elsewhere that still uses the old member name needs a look, since only the compiler will catch the direct references.

The file also imports SolveLix.CodeCruiser.Data.DataViewManager and SolveLix.CodeCruiser.Data.Queries, but nothing in this class uses them. The sibling validators in the Specific namespace are dropping the same two imports, so I'll remove them here too rather than leave stale dependencies. A test should pin down that a concrete subclass of InformationValidator reports Type equal to ValidationType.Info, so that information results keep their level and are not grouped with errors or warnings.